The DTS audio support is named "Ralmedex" almost everywhere: the asset classes, the coding type for plain DTS, the tag and extension enums, the dataset table and relation names, and the replaced-asset check functions. The name is unclear and does not match what sits right next to it: the summaries already say DTSHDPrimary and DTSHDSecondary, and coding types such as Audio_DTSHD already say DTS. Anyone reading or searching the code for DTS handling has to know the two names mean the same thing. All of this should say DTS, and DTS audio should behave exactly as it does today.

In this file, IsRalmedexAssetUpdate returns false unless both objects are AudioRalmedex. When both are, it casts them and compares fields such as NumberOfPCMSampleBlocks, building up b_ret. IsRalmedexHDPrimaryUpdate and IsRalmedexHDSecondaryUpdate do the same for AudioRalmedexHD. The summaries above these methods already say "DTSHDPrimary" and "DTSHDSecondary", and the Japanese comments in the dataset constants say DTS. So the codebase already thinks of these as DTS, and only the identifiers disagree. The fix is a straight rename to Dts: the methods here, the AudioDts and AudioDtsHD classes, CodingType.Audio_DTS, EnumDtsTags, the DTS_ values of the extension mask, and the dataset table and relation constants.

I could add aliases or keep the old names alongside the new ones. That would leave two names for one concept, which is the problem I am trying to remove. A full rename is cleaner. The compiler will catch every missed reference to a type, method or enum member.

It will not catch string values. AudioDtsTable and AudioDtsHDTable change their values from "AudioRalmedex" and "AudioRalmedexHD" to "AudioDts" and "AudioDtsHD", and the relation names change too. The DataSetConsts summary notes that these constants are compiled into calling assemblies, so every caller must be rebuilt. Schema files, saved datasets or a database that use the old table names probably need a look as well. AudioDtsHD is also [Serializable], so any stored data that records type names may depend on the old class names; I should check that before relying on the rename being harmless.

Behaviour must stay the same. AudioDtsHD still derives from AudioDts, so the base check still accepts HD objects, just as it does today. The private check methods are probably called from a dispatch elsewhere in this file, and those call sites must be renamed with them. NewAudio must build AudioDts for CodingType.Audio_DTS and AudioDtsHD for both DTSHD coding types, passing codingType through. A test should pin down three things: NewAudio returns those classes for those coding types; the update checks give the same results as before for identical and differing NumberOfPCMSampleBlocks; and the dataset can still be created with its renamed tables and relations.